When a Location-style item has no CompanyCode or UniqueIdentifier, filling its table-valued parameter record fails. Null strings should reach the database as NULL in those columns, the way ZipCode and the other nullable columns already do, so these items can be saved.

The record builder calls SetString(1, item.CompanyCode) and SetString(13, item.UniqueIdentifier) with no null check. Nearby columns such as ZipCode are guarded and fall back to SetDBNull. A null string passed straight to SetString probably throws, so any row with either field missing breaks the whole batch. The fix is to use the same pattern as ZipCode for these two columns: SetString when the value is present, SetDBNull otherwise. I'm keeping the column indexes exactly as they are. I'm not adding a shared helper, because this file writes each guard inline and I want it to stay consistent.

Sibling record builders have the same unguarded SetString calls. They cover UniqueIdentifier in several Tendering and SupportData collections, CompanyCode, CompanyName and CompanyVAT in Rides, and DefaultLanguage. They need the same treatment, and stale comments that say these columns can't be null need rewording. Tests should build a record for an item with a null CompanyCode and for one with a null UniqueIdentifier. They should check that the column reads as DBNull and that non-null values pass through unchanged.